In the server updater, several local flags have names that don't say what they hold. The flag from the version lookup that signals more updates are pending, and the result flags of the database access check and database update, should be renamed to describe their meaning. Behavior must stay the same.

In searchNewVersion the flag filled by DownloadServerVersionLookup is called overThreeDigits. The method only uses it to append the German note that further updates will follow. The name describes something about a version format rather than what the flag means here, and the doc comment repeats that name. I'll rename the local to moreUpdates and update the summary comment so both say what the flag is used for. The out parameter on DownloadServerVersionLookup keeps its name for now, though it probably deserves a look too. In the same pass I'm renaming the unclear locals in the database code: woterfallorkiss in ValidateFullDbAccess becomes fullAccess, and hatgewimmert in UpdateDB becomes updateSuccess.

These are local renames only. Every read and write of each variable has to change together, or the build breaks. Return values, the log messages and the null check on recommendedVersion stay exactly as they are. No new test is needed. The existing build and any tests covering the "no new version" and "more updates" message paths should still pass unchanged.